The BackupTray sources carry many `using` directives and aliases that nothing references anymore. They clutter headers, pull in namespaces such as the SharpZipLib ones for no reason, and hide real dependencies. The file should import only the namespaces and aliases it actually uses, and behaviour must not change.

The header of this file imports a long list of namespaces that nothing in it appears to use. These include ICSharpCode.SharpZipLib.Zip, several GarviNix.MSP_Protocol namespaces and GarviNix.OAuth, plus BriveDorService, RestoreViewForPC and a few `using static` imports. It also sets up aliases for IServer, MessageBox, ZipEntry and ZipFile. The MessageBox alias needs extra care. Once it goes, an unqualified MessageBox could resolve to System.Windows.Forms.MessageBox or to the one in UserControls, both of which stay imported. That would give an ambiguity error or quietly bind to a different class. Before I drop it, I need to check that the file has no such call.

I am trimming only what the body does not reference, not reordering or consolidating the rest. The sibling BackupTray files get the same cleanup. The background edits to the ExecutePost `out` argument and the extra EVS parameter live in those other files, not this one. Checks: the project builds without errors, no new ambiguity warnings appear, and the tray behaves exactly as before.